Items in the item list always take the layout slot that matches their position in the data. The list's configuration should be able to put a data item at a different layout slot, or give it no slot at all, so that item order and placement can be decoupled. Any item left without a valid slot should simply be hidden.

Right now the loop runs over the smaller of `list.Data.Count` and `transforms.Count` and hands item `i` the transform at index `i`. That covers the global transform on the `VisibilityConfiguration` and the `TransformData` local transform, whether the data is newly added or updated in place. Visibility comes only from `visibleItems.Contains(i)`. Nothing lets the configuration remap which slot an item uses. I'll ask `this.Configuration.GetLayoutIndex(i)` for the slot and use that index everywhere `i` indexed `transforms`. `visibleItems` stays keyed by the data index, since that is what it already tracks.

The mapping can return something outside the range, either a negative value meaning "no slot" or an index past `transforms.Count`. In that case I set `Show = false` and skip the rest, so no transform lookup can go out of bounds. That leaves the item's stale `TransformData` untouched, which is fine while it is hidden. `GetLayoutIndex` has to exist on the configuration type, and I still need to check how it is defined there. An identity mapping should behave as before. Tests should cover an identity mapping, a swapped mapping placing items at each other's slots, and negative or overflow indices hiding the item without throwing.